Four properties in this data class (Instrument, Server, InstrumentUri and NotificationSettings) take their display-name ids by naming the Sequence type explicitly. DataItem is being reorganized into several partial files, and these attributes should resolve the ids from the scope of this class, without spelling out Sequence. The class must keep compiling, and the localized display names the user sees must stay exactly the same.

Today each of the four GlobalizedProperty attributes builds its DescriptionId from an unqualified local constant, such as PropertyInstrument + "_Description". Its DisplayNameId, however, goes through the Sequence type: Sequence.InstrumentDisplayName, Sequence.ServerDisplayName, Sequence.InstrumentUriDisplayName and Sequence.NotificationSettingsDisplayName. That qualification ties the attribute to one specific type. It breaks or becomes misleading once the constants are no longer reached through Sequence. With DataItem being split into partials, I expect these display-name constants to be reachable by simple name from this class, probably through the class itself or a base type. I still need to confirm where they end up before relying on that.

The fix is to drop the Sequence. prefix and use the bare names, matching how DescriptionId already works. I considered qualifying with the new owning type instead. That would just swap one hard-coded coupling for another, and resolving by scope is more robust to further moves. The constant values must not change, because the resource lookups depend on them. I also need to check that no other member with the same simple name shadows the intended constant. Other classes that use Sequence.*DisplayName probably need the same treatment. A test should check that each of the four properties still reports the same localized display name and description as before.